Reference functions such as INDIRECT, OFFSET, and ROW/COLUMN that point at another sheet need to look that sheet up by name through the workbook as the engine sees it. Today there is no such by-name lookup, so cross-sheet references cannot be resolved. They should return the named sheet, or nothing when no sheet has that name.

The interface already exposes engine-facing views of the workbook. NameTable and AllNames both map onto Names, and FindCustomProperty forwards to FindName. There is no way to get a sheet from its name, though, and the reference functions need exactly that. Host already offers FindSheet(name, bool), so I want a string indexer that forwards to Host.FindSheet(sheetName, false). That fits the existing thin default members better than a new abstract method that every implementer would have to fill in. It needs two guards, and both return null: one when Host is null, one when sheetName is null. Passing false keeps the lookup a pure query. I still need to check what that flag controls inside FindSheet.

The date-function edits elsewhere, which swap DateConverter.a for OleDateConverter.ToDateTimeRounded, are a separate cleanup. Tests should pin down that an existing name returns its sheet, that an unknown name gives null, and that both a null Host and a null name give null without throwing. They should also check case handling against what FindSheet does.